The updater's source carries misspelled identifiers, such as the studio update directory constant and the log writer field, along with some roundabout code. This makes it harder to read and search. Spellings should be corrected and the small clumsy spots tidied, with runtime behaviour left exactly as it is.

In MainWindow the constant naming the studio update directory is spelled StuidoUpdateDirName. It is combined with AppDomain.CurrentDomain.BaseDirectory to locate the update folder. The value is an empty string, so the path simply resolves to the base directory. I am fixing the spelling to StudioUpdateDirName and updating its single use in the update routine. The empty value stays as it is. This is a rename only, so which directory gets checked and logged does not change.

Alongside this, in the utilities class, logFileWritter becomes logFileWriter in the open, close and WriteLog paths. The two-step Registry.LocalMachine then OpenSubKey assignments collapse into one expression, which keeps the null check on the read path. The subSettingsDir variable in CopyDir becomes targetSubDir, which matches what it holds. The project building cleanly and the update flow working as before is the check. No new test is needed beyond that, though any other references to the old names probably need a search.